The image overlay options control still uses the old ImageOverlayTransparency member names, AlphaChannel and SingleColour. The ImageProcessor enums are being renamed to consistent, descriptive names. This control needs to compile against the renamed enum. It must also load and save the two transparency modes, existing image transparency and areas matching a colour, to the same radio buttons as before.

Right now the control maps the profile's ImageOverlayTransparency onto two radio buttons when loading. AlphaChannel turns on uiOverlayTransparencyAlphaChannelRadiobutton, and SingleColour turns on uiOverlayTransparencyAreasMatchingColorRadiobutton. Saving does the reverse. The ImageProcessor enums are being renamed across the project. Transparency becomes ExistingImageTransparency and AreasMatchingColor, and the profile default changes from None to ExistingImageTransparency. Flip, Rotation and Orientation get the same treatment. So the two old member names here will no longer resolve. The fix is a direct rename in both the load Select Case and the save branches. I'm keeping the radio button names and the structure unchanged, because the meaning of each mode has not changed. Only the enum member names move.

One edge case: the Select Case has no branch for any other value. A value matching neither case, such as None if that member still exists, leaves the buttons as they are. The new profile default is ExistingImageTransparency, so a fresh profile should select the alpha-channel button, which is probably better than before. The colour still loads and saves no matter which mode is active. A test should round-trip each mode through load and save and check the right button and the stored enum value. It should also check that a default profile selects the existing-transparency button.